The handler in DemoTower for deferred market purchases is named with an abbreviation, OnMarketPurchaseDeff. It does not match the StoreEvents.OnMarketPurchaseDeferred event it listens to, or the naming of the other handlers. Anyone reading or searching the code has trouble seeing what it handles. The handler should carry a clear, matching name, and its behaviour should stay exactly as it is.

DemoTower subscribes to four store events when a purchase starts: OnMarketPurchase, OnMarketPurchaseCancelled, OnMarketPurchaseDeferred and OnUnexpectedStoreError. Unsub detaches them again. Three of the handlers follow a readable pattern. The deferred one is called OnMarketPurchaseDeff, which is unclear and easy to mistype. Its body disables the menu lock and calls Unsub. I only want to rename it to match the event; the body stays as it is.

The name appears in three places: the method itself, the += subscription, and the -= in Unsub. All three must change together. If the -= still names the old method, the code stops compiling. The method is private (no access modifier), so callers outside DemoTower are unlikely, but a project-wide search for the old name is worth a quick look. There is no behaviour to test beyond the build. A deferred purchase should still release the lock and unsubscribe, and a second purchase attempt should not see the handler fire twice. In another file I'm also renaming the SetCamOffset parameter to target, in the same spirit of clearer names.